The message board listing page is hard to read. Its code-behind uses vague local names: the sort-order list is called list1, the Account instance objMM, and the second dataset ds1. Several assignments also wrap the field in redundant parentheses, as in (this.sqlparam)[1]. A maintainer reading the paging and ordering logic has to keep working out what each name means. I want these names to say what they hold and the odd syntax made consistent with the surrounding code. Behaviour must stay exactly the same: same dropdown entries, same queries, same paging.

The page builds a sort-order dropdown from an ArrayList of ManageItem entries. The entries are codes "1" to "5", labelled 最新发表, 最新回应, 最多回应, 最多选票 and 最早发表, and the list is bound to ddlOrdertype on Text and Code. Later the data-loading routine creates an Account, calls GetMyList once into ds, and works out the previous/next button states. It then calls GetMyList again with pageSize and pageIndex into ds1, and binds that result's default view to dlMsgboard. Separately, the handler that reacts to the chosen ordering fills sqlparam with the table list, the where clause and related pieces for each of the five branches.

Nothing here is broken. The problem is readability. list1, objMM and ds1 describe nothing. objMM in particular looks like a leftover abbreviation, and its meaning is unclear. In the ordering branches, sqlparam[1] is written as (this.sqlparam)[1], while a later line in the same branch writes this.sqlparam[2] with no parentheses. That mismatch makes a reader stop to check whether the parentheses change anything. They don't: the expression is plain element access on the field.

I'll rename list1 to orderItems, because it holds the ordering choices. objMM becomes account, matching its type. ds1 becomes dsPage, because that is the call that fetches the rows for the current page, as opposed to ds, which comes from the earlier call. I'll drop the parentheses around this.sqlparam in every branch, including the second assignment in the 最多回应 branch that appends the feedback-count subquery. I'm keeping ds and objPDV1 as they are. They are less opaque, and widening the rename risks touching lines I don't need to. I considered also folding the repeated table-list string in the five branches into one place. That is a structural change rather than a naming one, though, and I want this step to be trivially verifiable as behaviour-neutral.

The edge cases are the ones any rename brings. Every use of each old name in its scope has to change. The second GetMyList call must use account, not a stale objMM. objPDV1 must now read from dsPage.Tables[0]. The names are locals, so nothing outside the methods can refer to them. I should still search the file to make sure no other method declares or reuses objMM or ds1 in a way I'd be confusing with these. Removing the parentheses does not change evaluation order or which element gets assigned. The pageSize fallback to 50 when the value is below 1 stays untouched. So does the note that non-numeric input throws in Convert.ToInt32 before that check.

No other file needs to change. The control names, the Account API and the sqlparam layout all stay the same. The markup probably binds only to dlMsgboard and ddlOrdertype, which I'm not renaming. That is worth a quick look anyway.

For verification, the page should compile, and the dropdown should still list the five options in the same order with the same codes. For each ordering choice, the generated sqlparam values, especially the table list in sqlparam[1] and the extra t1 subquery for 最多回应, should match what they were before. The page-navigation buttons should enable and disable the same way on the first and last pages. The bound list should show the same rows for a given page size and index.